The day-setting conversion class has gathered helpers that have nothing to do with converting files: building a group setting, channel power, a step's time of day. Its scope should shrink back to converting schedules between day files and light schedule files, so its purpose stays clear.

Right now the Automatic tab's send handler builds its group setting through DaySetting_Convert.ToGroupSetting. That helper only fills Name, LightType, Mode and a one-item AutomaticData list. It has a single caller, so I build the GroupSetting inline with the same four values and drop the helper. The class summary that mentions "the group setting such a file is built from" also goes. ChannelPower is used only by the window code, so it moves there as a private static. I could have moved it into a shared helper class, but one user doesn't justify that.

StepTimeOfDay builds a TimeSpan from step.Time's hour, minute and second. Callers switch to TimeStamp.Value.TimeOfDay, except the day-file conversion, which formats TimeStamp.Value itself. I need to confirm that Time is derived from TimeStamp so sorting and charting don't shift. Also, .Value throws if TimeStamp is null, which probably never happens for loaded steps. The round-trip tests should keep pinning down times, ramps and raw levels once they read TimeOfDay directly.